Characters whose objectives are chosen at nearly the same moment tend to pick the same targets instead of varying independently. The pathfinding also rewrites cells whose existing distance is already as short as the new route, wasting work. Objectives should vary, and only strictly shorter routes should update.

In setObjectif I build a fresh Random every call. Instances created in quick succession probably share a clock-based seed, so several characters set up in the same frame draw identical sequences and end up with the same objective. Creating a local generator with an explicit seed would still give repeated values, so I take the shared generator from D instead. I still need to check that D's getter returns one long-lived instance rather than building a new one each time.

In the path relaxation, a neighbour p is written as tmp + 1, but the guard only checks path[num, p.X, p.Y] > tmp. That lets a cell already at distance tmp + 1 be overwritten with the same value, which probably sends it through the search again. I will compare against tmp + 1, so only a strictly shorter route replaces the stored one. The -1 "unvisited" branch stays as it is. A test should check that distances on a small grid stay correct and that cells reached again at equal cost are not updated.